Getting an export target's file extension reads awkwardly. Callers have to pass the target into a static helper on a separate class. Export code should be able to ask the target value itself for its extension, with the image format as the only argument. Extension results must stay exactly as they are.

GetTargetExtension is a public static method that takes a TargetType and a DXImageFormat. It returns the extension with its leading dot. For an unmapped target or image format it returns an empty string rather than throwing. Every caller has to name the enclosing static class. The cleanest fix is to make the target parameter a `this` parameter, so callers can write target.GetTargetExtension(format). Adding a separate wrapper would only duplicate the method. Making it an extension keeps the existing static call form valid, so current callers still compile. The containing class probably already qualifies as static and non-nested, but I will confirm that. I am also reordering the usings so DevExpress.Drawing comes before System. That has no effect on behaviour.

The mapping body does not change, so the empty-string fallback stays. Call sites can move to the extension form over time. Before that, I still need to check whether any other extension method with the same name on TargetType is in scope, which would make the call ambiguous. A test should check that target.GetTargetExtension(format) gives the same result as the static call for a mapped target. It should also check that an unmapped target or image format still gives an empty string, not an exception.